The player model's score multiplier field is misspelled as `scoreMultiplayer`. That reads like "multiplayer" and misleads anyone working on scoring, quests, UI or tests. The field should be spelled as a multiplier everywhere it is read or written. Scoring, clamping, reset behaviour and the on-screen value must stay exactly as they are. This is a naming cleanup only.

In PlayerModel the public float `scoreMultiplayer` starts at 1 and is set back to 1 on reset. When the player slays an enemy it rises by 0.1, clamped to 1–8 for the "knave" character and to 1–5 for everyone else. It drops to 1 when `slayin` is 0. `addScore` multiplies by it and floors the result before adding to `score`. The logic is fine. The problem is only the name, which suggests networked play rather than a score factor. The doc comment above the field says "score multiplayer" as well, and that should probably read "multiplier" too. I'm renaming the field to `scoreMultiplier` outright rather than keeping the old name as an alias or property, because a second name would just keep the confusion alive.

Because the field is public, every outside reference has to change in the same step or the build breaks. That includes the quest 30 tier check in QuestManager, the reset on damage in PlayerControl, the text update in GUIManager and the max-tracking in GameTests. I'll search the project for any remaining uses, including scenes or serialized data that might store the field by name. The GUI element key "score_multiplayer" is a scene object name, not the field, so I leave it alone. Renaming it would mean touching scene assets too. Existing tests should pass unchanged apart from the renamed reference. That covers the multiplier rising during a combo.